The code that builds the "json:" string writes values into quotes without escaping them. A quoted value with a double quote or backslash can produce broken JSON. Quoted values should come out valid in every case, and values starting with "[" should still pass through as raw JSON arrays.

Right now, for each value the builder opens a quote unless the value is non-empty and starts with "[". It then appends the value as-is and closes the quote under the same condition. The existing comment says it outright: values are not escaped. A name containing a quote, or a path with backslashes, therefore produces output the receiver probably can't parse. The bare-array case must stay untouched, because callers pass ready-made arrays such as a stage and bid-type list.

I'd rather not write my own escaper and risk missing control characters or unicode cases. Instead I'll use Newtonsoft's JsonConvert.ToString, which returns a fully escaped, quoted literal, and strip its outer quotes, since the surrounding code already writes them. A null value becomes "", as before. The append applies the same "[" test as the quote logic, so array values stay raw. A test should check that quotes, backslashes and newlines round-trip, and that a "["-prefixed value is emitted unchanged. I also need to confirm the Newtonsoft reference is available to this project.